The protocol handler modules create HTTP clients, bitmaps and memory streams and never dispose of them. Repeated requests and scans can leave connections, GDI handles and buffers held until garbage collection. Every disposable object these modules create should be released deterministically once it is no longer used.

In this module, the HttpClient returned by Client.Get is stored in a plain local in two places: the GET that appends "?username=" to the url, and the POST to args.DataUrl. The HttpRequestMessage and the response are already in using blocks, but the client is not. In the page-scan handler, each page's stream is wrapped in using, yet the Bitmap built from it and the MemoryStream it is saved into as PNG are never disposed. Bitmap holds GDI resources, so over many pages this can build up. The module that sends results has the same unreleased client.

I am adding C# 8 using declarations rather than nested using blocks. That keeps the indentation flat and disposes at the end of the enclosing scope. In the image code this is after imageAsBytes.ToArray() has copied the bytes out, so reading the data is not affected. One thing still needs checking: whether Client.Get hands back a shared or cached HttpClient. If it does, disposing it here would break later callers, so Client.Get must create a fresh instance each time. A test should run several sequential requests and a multi-page scan, and confirm that each succeeds after the previous client and bitmap were disposed.